When a server sets its load order, each client should compare it against the Plugins.txt in the game root's data folder, and that check should happen once per client. We need a sync test that shows both clients look at the correct path and report the file's absence exactly once, not repeatedly.

The sync tests already drive two players through a relay. I want one that sets the server's LoadOrderComponent.Plugins to a single Oblivion.esm entry by setting `_items` and `_count` on entity 1, then waits until both clients log "No Plugins.txt at" followed by the expected path. The game root is two folders above the running executable. I build the path from Environment.ProcessPath the same way and append Content/Dev/ObvData/Data/Plugins.txt. Checking the full path, and not just the message prefix, pins down which root the clients resolve. The test machine probably has no plugins file there, so the missing-file branch is the one that fires.

The "once" part matters because a check that reruns on every sync tick would spam the log and redo file I/O. After RunUntil succeeds, I split A's log on newlines and assert a single matching line. A waiting RunUntil condition can only show the message appeared, not that it stayed single, so the explicit count is needed. This is test-only work. Whether the client actually dedupes the check still needs a look in the load-order handling.